After I place enough tables and hire the third waiter, reopening the staff scene on that waiter no longer shows them as hired. The scene should show the Third Waiter as hired, offer no buy button, and keep the coins already spent. Otherwise players cannot tell the purchase went through and may think they lost their coins.

In the staff scene, the third-waiter branch counts the placed table decoratives with GetGameObjectsOfEntitySubType. It enters the hire path only when that count reaches GetTableCntToUnlktirdWaiter() and GetHasHiredThirdWaiter() is false. Once the waiter is hired, the second clause fails, so control falls to whatever the other branch shows. That branch is not the hired state. The hired flag is wrongly acting as a gate for the whole unlocked branch. I will drop the flag from the condition so that the table count alone decides whether the waiter is unlocked. Inside that branch, hired and not-hired then need to be handled separately. The branch currently fills mBuyButtonText with "staff_scene_hire" and the coin price, so I still need to check that a hired waiter gets the hired text and that the buy button stays hidden.

A test should start with 1200 coins, buy two tables, hire the waiter, and reopen the waiter page. It should then assert "Third Waiter" in mNameText, "Hired" in mHiredText, no mBuyButtonText, and coins at 0 in the saved prefs.